In the PDF report-of-documents renderer, the local variable that holds the corrected issued invoices (the credit and debit note corrections) is spelled "corectedDocument" in two places. It is only a typo, but it makes the code harder to search, and it looks careless next to correctly spelled names. I want the misspelling fixed everywhere it appears in this file, so the recapitulation and count code reads cleanly. This should be a pure rename with no change to which documents are picked, how they are split, or what is printed.

Two methods in this renderer each build a local list of corrected documents. Both filter groupByCurrency by DocumentType equal to CorrectedIssuedInvoiceCreditNote or CorrectedIssuedInvoiceDebitNote. One is PrintOverallRecapitulationCountOfCorrectedDocuments. The other is the method that draws the per-currency count section starting at usedHeight. In both, the local is named corectedDocument, with one "r" missing. Each method then splits that list in two. The credit notes are the entries whose total with VAT is below zero and the debit notes are those at zero or above. The home-currency or foreign-currency total is used depending on isRecapitulationInHomeCurrency.

The fix is to rename the local to correctedDocument in both methods and update every reference to it. Each local is used by the creditNote and debitNote ternaries in its own method, two branches per ternary. That makes four references per method, plus the declaration. Because each variable is scoped to its own method, nothing outside these methods can refer to it. The compiler will catch any reference I miss, since a leftover corectedDocument would be an undefined name.

I do not want to go further, even though the code seems to invite it. The filter expression and the sign-based split are duplicated across the two methods almost word for word. Pulling them into a shared helper would be tempting. But that is a behavioural refactor, and it should be its own change so that this one stays a zero-risk spelling fix that reviews at a glance. The comment above the split says the division follows the sign of the total, not the DocumentType, and that a zero total counts as a debit note. That behaviour stays exactly as it is. The less-than-zero and greater-or-equal-zero comparisons keep the same operands.

Other odd spellings are nearby, credtNoteTitle and credtNoteTitle2. The second of those holds the debit note title, which is also misleading. I am leaving them alone in this pass because the request is about the corrected-document list. I will note them as candidates for a follow-up. I should also search the rest of the project for corectedDocument, in case the same misspelling lives in sibling renderers. If it does, those files are separate work and this one change should not touch them.

There are no edge cases in the usual sense, because the rename does not change any runtime path. An empty groupByCurrency still gives empty lists. Documents with a zero total still land in the debit note list. Which currency total gets compared still depends on isRecapitulationInHomeCurrency alone. The localized titles, the StringLayout.Y handling and the return value of PrintRecapitulationOverallRow all stay the same.

Testing mostly comes down to the build succeeding. If report rendering already has tests or snapshot comparisons, they should pass unchanged, and that is the real check that nothing moved. If nothing pins the split today, one worthwhile test is a group with a negative, a zero and a positive corrected document. It should check that the zero lands with the debit notes in both home and foreign currency modes. That guards the documented rule against a later refactor of this duplicated code.